The scripted stage has only one level, Bertram's wife's room, so nothing involving moving between levels can be exercised. I want a second level, a hall, joined to the room by a door on each side. Walking through either door should load the other level, with the character walking in from that door on arrival. The hall should run its own story when entered from the room. The stage should also be easy for tests to rebuild from the same pieces. Without this, level transitions, door entry and story reactions to arrival go untested.

The scene registration builds a single level, "BertramWifeRoom", from shared helpers: Level, Core, Floor, Character and Hotspot. Its story chain is built inline by creating a GameObject, adding a StoryEventManager, setting its serialisationGuid and adding the events. The Bertram skeleton asset is created once and knows a fixed list of animations: idle, the walks, and Run_E. There is no second level and no door, so nothing reaches level loading or the way a character arrives through a door. The CharacterManager is gaining entry handling driven by CameFromSceneMessage, and it has nothing to act on here.

I am adding a "Hall" level built from the same helpers: a rectangular floor from (-6,-3) to (6,1), Bertram at (0,-2), a "HallDoor" leading back to "BertramWifeRoom", and the hall's own story. The wife's room gets a matching "RoomDoor" leading to "Hall". Both are EnterOtherSceneInteraction hotspots, and each needs the same three fields set: otherSceneName, pointToWalkToOffset, and OnEnterSceneWalkToOffset, which is where the arriving character walks to. I am putting that into a Door helper so the two sides cannot drift apart. I am also pulling the story setup out into a Story(guid, events) helper, because the hall needs one and the tests need one too.

The hall's story starts with EnteredFromSceneStoryEvent, keyed on previousScene "BertramWifeRoom". It then walks the character to (3,-1) and rewinds the chain so that it can fire on the next entry. The event array is built once next to the other shared content, like wifeRoomStory, rather than inside the scene builder. I need to check how these ScriptableObject events hold state across reloads. Since the room's story is already shared this way, sharing the hall's should behave the same.

There are two smaller adjustments. SpineBodyAnimator now gets serialisationGuid = name + "Body". With two levels and save and reload between them, the body animator probably takes part in serialisation and needs a stable, unique key per character. Keying on the character name keeps Bertram and Gavin apart. I am also adding "Carrying_E" to the skeleton's animation list, because the new character tests make characters carry things and the animator will look that animation up by name. Finally, Event<T> becomes public, so tests can build story chains with the same naming and setup as the registered scenes.

Among the edge cases, the manager matches the arrival door by otherSceneName unless the message names a specific door. Each level has exactly one door back to the other, so that match is unambiguous. Gavin only walks in if he exists and is visible, and the hall has no Gavin, so only Bertram enters there. The entry offsets are relative to the door's position. The walk-in points should therefore lie inside each floor polygon; the room's floor still needs a check against (3.5,-1). The sample program also has to tap the door and handle starting up in the hall after a continue.

A test should build a stage with Scenes.Level, Core, Floor, Character and Story, load it, and check the behaviour. It should check that a character is moved and animated by story events. It should check that leaving for "Hall" and coming back restores saved state under the character's body guid. And it should check that walking through RoomDoor lands Bertram in the hall, walks him in, and runs the hall story to its walk destination.